Two ad problems in the main menu. First, after returning home from a level, the interstitial pops up at the same moment the loading panel appears, on top of it, instead of when the menu actually comes back. Second, banners stop appearing after the first round trip: once a menu banner has been hidden on leaving a screen, going back to that screen shows no banner. For example, Settings and then back, or bike selection and then back. Banners should reappear every time a screen is revisited, and the return-home interstitial should appear together with the menu.

When PlayerPrefs "ishome" is 1, the start-up branch clears the flag and hides Menupanel[0]. It then immediately checks intVideo.IsLoaded() and, if loaded, shows the interstitial and requests the next one. Only after that does it schedule MenuLoading with a 5 second Invoke. MenuLoading reactivates Menupanel[0] and hides Menupanel[4], the loading panel. So the ad lands on top of the loading screen. If the interstitial has not finished loading at that instant, it is skipped entirely for this return.

I'll move the IsLoaded/Show/LoadAd block to the start of MenuLoading. The ad then appears when the menu does, and the interstitial gets those 5 seconds to finish loading. That makes it less likely to be skipped. I'll reword the comment above the ishome branch to match. MenuLoading is probably only reached through this Invoke. I should check for any other caller, because each one would now also get an interstitial.

The banner problem is a lifetime issue. Every screen switch calls Hide() and then Destroy() on the outgoing banner. Examples are bannerMain when opening Settings or bike selection or when quitting, bannerSettings and bannerQuit on the way back, bannerCarSelection on Back and on level selection, and bannerLevel1. Later, the same field gets LoadAd(getAdRequest()) and Show() when that screen comes back. A destroyed BannerView cannot be shown again, so the second visit to any screen has a dead view behind it.

The code suggests two alternatives. I could drop the Destroy calls and only Hide, but that leaves native views alive indefinitely. I could also build a fresh view just before each LoadAd, but that spreads construction across every show site. Instead, I'll replace the field with a new BannerView right after each Destroy. That keeps the field always pointing at a live, unloaded view, so every existing LoadAd/Show call works unchanged. The new view must match the original construction. Every one uses bannerId. bannerCarSelection uses AdSize.Banner at AdPosition.BottomLeft. bannerMain, bannerSettings, bannerQuit and bannerLevel1 use AdSize.MediumRectangle at AdPosition.TopRight. If a size or position drifts, the banner would reappear in the wrong place. I'll add a comment at the first site explaining why each banner is recreated.

The game-side code has the same pattern with its pause and gameplay banners on pause and Resume. It needs the same recreation there: bannerPause as MediumRectangle at TopRight, bannerGamePlay as a 300x60 AdSize at TopRight. That work sits alongside this.

Tests should pin down the repeat visits. After going into bike selection and back via MenuBack, the 300x250 TopRight banner should have been logged as shown twice. After pressing Play, the 320x50 BottomLeft banner should likewise be shown twice. In game, a second pause and resume should show the pause and gameplay banners again. For the home flow, the interstitial count should not rise when Home is pressed and the loading panel appears. It should rise by exactly one after the 5 second wait, when the main panel is back and the loading panel is gone.